The lobby Badeline cutscene sets the player's state machine using bare numbers (11 to freeze the player, 0 to release them). That is hard to read and can drift from the game's real state values. The cutscene should refer to these states by name instead.

Right now the cutscene's coroutine sets `player.StateMachine.State = 11` before the scripted `DummyWalkTo(3320f)`, and a comment explains that 11 holds the player still. Then `OnEnd` writes `player.StateMachine.state = 0` to hand control back. Both numbers are magic values that only make sense with that comment. The player class exposes named state constants, and `Player.StDummy` and `Player.StNormal` should be the states these numbers mean. Using the names makes the intent obvious, and it follows any renumbering instead of silently pointing at the wrong state. I need to check that those constants really equal 11 and 0, so behaviour stays identical.

I'm leaving the rest alone. `OnEnd` still writes the lowercase `state` field instead of the `State` property. Switching that could change side effects such as enter and exit callbacks, so it is out of scope here. I'll update the comment so it talks about the dummy state instead of the number. Nothing else in the file needs touching. A check would confirm the player is frozen during the walk and moves normally after the cutscene ends or is skipped.